Under Mono, a setting saved after System.Web has first been used is not read back at once. For example, when the Cyneto export saves its SQL server, or a server is typed into AMF's screen and refreshed, the old value keeps being read. This happens because the program's connector loading pulls in System.Web early. A saved setting should take effect immediately, whatever configuration system is active.

Today HerlaadAppsettings calls RefreshSection("appSettings"). Then, by reflection, it takes ConfigurationManager's private configSystem and nulls that object's "cfg" field, so the next read loads the saved file. That works for Mono's ordinary client configuration system. Once System.Web is used, though, configSystem holds System.Web's HttpConfigurationSystem. Its field layout differs, so the GetField("cfg") lookup probably finds nothing, the null-conditional quietly does nothing, and the stale configuration stays in place. I'll replace the object in configSystem with a fresh System.Configuration.ClientConfigurationSystem, created non-publicly from the field type's assembly, instead of poking at its internals. I'll also make HerlaadAppsettings public, because the other saving paths in ObriZa that only call RefreshSection need the same reload.

I'll write a test that pins the failing case. It swaps an HttpConfigurationSystem into configSystem by reflection, then sets ConfigMgr.ExportCynetoSQLServer to a unique value and asserts it reads back equal. A finally block restores the original system so other tests aren't affected. A separate test checks that the server typed on AMF's screen is the one the connector actually connects to. It uses a loopback TcpListener to catch that connection.